The table-of-contents insertion method creates its own local "missing" placeholder for the optional Word arguments, while the picture caption code in the library already passes the shared `d.misValue`. The table-of-contents call should use the same shared placeholder, so every Word call site in the library follows one convention.

Right now `_WstawSpisTresci` adds a paragraph, takes its range and calls `TablesOfContents.Add` with a fixed set of arguments. It fills the two optional slots it leaves unspecified with a local `missing` built from `System.Reflection.Missing.Value`. The caption code elsewhere already passes `d.misValue` to `InsertCaption`, so this method is the odd one out. I'll drop the local and pass `d.misValue` in both slots. That holds only if `d.misValue` really is `Missing.Value`, which I still need to confirm where `d` is defined. If it were null or something else, Word would get a different value in those two positions.

The early return when `d.WordApp` is null stays as it is. The other arguments, the heading range and how the new table is recorded in `d.SpisTresci` all stay the same too. A test should insert a table of contents for a given level range, add headings, refresh it through `_AktualizujSpisTresci` and check the entries match. That is also how to spot any change in how those two optional slots behave.